In GameDataManager.Start, the master save returned by PersistentDataManager.GetMasterSave() is held in a local called `progress`. It is really the master save, which holds settings like the audio and music slider values. The misleading name makes the startup code harder to read, so the variable should be named for what it is.

Start fetches the master save from PersistentDataManager and uses it to set the settings screen's audio and music sliders from audioVolumeSlider and musicVolumeSlider. Calling that local `progress` suggests game progress, when what it carries here are settings. Renaming it to `masterSave` matches the getter and says what the object is. I keep everything else in Start as it is: the same calls, in the same order, into MainUIHandler.Instance.startScreenHandlerHandler.settingsScreen. I could wrap the lookup in a helper, but a local rename is enough and changes no behaviour.

The same kind of cleanup fits PatientStats. There, the count of patients declared insane is called `count` and drives several modulo-based choices, so `insaneCount` reads better. The fully qualified UnityEngine.Debug.Log calls can become plain Debug.Log, which probably depends on a using directive I should check. No new test is needed beyond confirming the sliders still load their saved values at startup.